The operation implementation classes no longer build cleanly against the reorganized translation model. The name OperationCallExp is now ambiguous between the OCL AST type and the translation-model type, and the constructor's translation parameter type has to be given differently. The project should compile again with unchanged behaviour.

SimpleOperationCall takes a Model.Translation and an OperationCallExp and passes both to the OperationCall base. The file imports both Drarora.Model.OCL.AST and Drarora.CodeContracts.Translation.Model, and the OperationCallExp our IOperationImplementation works with is the translation-model one. With a same-named type visible from the AST namespace, the unqualified name becomes ambiguous. The cleanest fix is a using alias that binds OperationCallExp to the translation-model type. I don't want to drop the AST import, because the file probably still uses OCL AST or type names from it. I also want to avoid fully qualifying every occurrence. The parameter's type becomes plain Translation, matching how the base class and the other implementations refer to it. My guess is that the translation class now resolves under that simple name and the Model.Translation path should go.

The same edit applies to CatchingOperationImplementation, CollectionAddOperationImplementation and LocalizedOperationImplementation. The last one also needs a VariableExp alias, and I still need to look over the other implementation files. Nothing in CreateExpressionCode changes. A test only needs to confirm that the project compiles and that simple operation calls still emit the same Call on the source expression.